Wherever the health-question code in the application workflow reads the free-text answer of a text question, it goes through a cast of `AntwortText` to `BT_Antwort` first. The same kind of cast clutter shows up around `BT_Element` and the question-complex enums in neighbouring code. The casts make the long conditions hard to read. An `as` cast that ever failed would surface as a confusing null error instead of a type error. Answer text should be read directly from the question, and all outline labels, "Erkrankung"/"siehe" infos and "Relation" infos should come out exactly as before.

Today this code handles text questions in the health questions. Every time it needs the answer string, it casts `AntwortText` with `as BT_Antwort` before reading `.Freitext`, usually in the form `((x as BT_FrageText).AntwortText as BT_Antwort).Freitext`. That happens in several places: when it looks up the element list and the outline point that hold the just-answered question, when it splits a medication answer into an "Erkrankung" part and a "siehe" part, when it fills in those infos on `_textfrage` in the later pass, and when it builds the "Relation" technical info for `_neuerBehandler` in the two medication branches and for `_listAuswahl` in the first of them. The answer object is always treated as a `BT_Antwort`, and only `Freitext` is ever read from it.

The need comes from how `AntwortText` is typed. Code outside this file probably makes `BT_FrageText.AntwortText` a `BT_Antwort`, or otherwise lets it expose `Freitext` directly. That still needs a look across the project. Once that holds, the inner `as BT_Antwort` adds nothing. It can only hide a mismatch behind a null and turn it into a NullReferenceException on `.Freitext`. Other files are dropping similar casts to `BT_Element` on `LiefereTechnischeInfo` and `TechnischeInfo`, and to `BT_EnumItem` or `BT_EnumFragenkomplexArtBasis` around `ArtID`. So the cleanup should be done consistently and not only here.

I am removing the casts rather than pulling the answer into a local helper. A helper would keep the cast alive in one place and keep up the fiction that the type is uncertain. The outer `as BT_FrageText` stays where it is. In the first block it is guarded by `_zuletztBehandelt is BT_FrageText`. In the medication branches it is guarded by `_elementListe[0] is BT_FrageText`. So the outer cast is still correct and still needed, because those variables hold general elements. I am also not reworking the repeated `(… as BT_FrageText)` expressions into locals now. That is worth doing, but it would widen the change beyond dropping a redundant cast.

For edge cases, the null handling has to stay exactly as it is. In the medication branches, `AntwortText != null` is checked before `.Freitext != null`. Both checks remain, so a question without an answer or with a null free text still skips the "Relation" branch. In the first block, `FrageHatAntwort` comes first and probably ensures there is an answer. A null `Freitext` would still throw at `_medikament.Contains`, as it does today. The only behavioural difference I can see is in one case. If some answer object were not a `BT_Antwort`, the old code failed at `.Freitext` with a null reference. If the property is now typed as `BT_Antwort`, that case cannot arise.

Beyond this file, the same pattern is being simplified where a search question's answer is set from `next.AntwortWerteliste.Listeneintrag[0]`. It is also simplified in the host mapping, where `Freitext` is copied into properties via `SetValue`, and in the life application code that reads `antwortGriff`. I should also search for any remaining `as BT_Antwort` or `(BT_Antwort)` casts on `AntwortText` so they do not linger.

A test should pin down the output strings. Take a text answer such as "Aspirin (siehe Frage 3)". The "siehe" info must be "(siehe Frage 3)", with the parenthesis kept. The "Erkrankung" info must be the part before it. An outline point whose text already contains "(" must not be labelled a second time. For a medication question with a filled free text, `_neuerBehandler` must carry "Relation" as the technical ID, "/", and the answer text, and in the first medication branch so must `_listAuswahl`. With no answer or a null free text, the else branch must run instead.